A correction invoice with negative amounts is missing from its row in the JPK sales XML. The K_ fields for its rates are left out, so the negative net and tax are never reported. A correction's net and tax should appear as negative values, as they do on the document.

Today the JPK writers add a rate's K_ pair to a SprzedazWiersz row only when that rate's net sum is above zero. The same guard appears for exempt (K_10), 5%, 8% and 23% (K_19/K_20), and it appears in both variants. A correction whose positions sum to a negative net at a rate gets no K_ fields for that rate. Its decrease in output tax disappears from the file. I want the guard to be "not zero" rather than "greater than zero". That keeps the existing behaviour of omitting rates the document does not use, and it lets negative totals through unchanged. The comments describing the old rule need updating in both places. The "zero-rated" comment on the exempt accumulation is also better worded as "exempt".

I also need to check how SprzedazCtrl's PodatekNalezny is computed. My expectation is that it sums the row tax, so it would pick up negative values. The test should confirm that.

The test builds a correction with one 23% position, a quantity of -1, a net of 100 and a gross of 123. It then asserts that the row's K_19 is -100, K_20 is -23 and PodatekNalezny is -23. The values are parsed invariantly so culture formatting does not matter.